In the spawner's middle roll band, Mission One and Mission Two pick their normal or heavy enemy with the index meant for the non-enemy list, which can break or always give the same enemy. Other levels get no spawn choice at all. Each level should get a valid, varied pick.

In this band, `num` is probably drawn against `notEnemies`. Yet the code uses it to index `normalEnemies` in Mission One (when `poolCounter < 1`) and `heavyEnemies` in Mission Two (when `poolCounter == 1`). If `notEnemies` is longer than those arrays, this goes out of range. If it is shorter, some enemies are never picked. For any level other than those two, nothing assigns `spawnNow` in this branch, so it probably keeps a stale or null value. I will give each array its own `Random.Range(0, array.Length)` index rather than clamping or sharing `num`, since only the array's own length is correct. I will also add a final else that falls back to `notEnemies[num]`, which is the default the other paths already use.

A test should build a pool of 100 `notEnemies`, set `percentage` to {0, 100} and `poolSize` to 1, and press Start. Mission Two should then spawn a "Bomber" and Mission Three an "Ally".